The player script has drifted out of step with the rest of the game. The rifle ammo set should cost 5 gems. At level start the hand is equipped, but the attack angle is set to the bat's value. The energy bar that hits and heals move is never connected. Nothing records how far ahead the player is looking. After the first rifle or machine-gun shot, the muzzle effect never fires again. Switching weapons sets the damage from the weapon being put away, not the one being picked up. All of these should behave correctly.

The script mixes several small faults, and each one shows up in play. Start calls ActionButtonExit and clears willyDead, then equips the hand by setting WhichWeapon to 6. Even so, it sets StaticVariables.attackAngle to 35, which its own comment says is the bat's value from BaseBallBatSelect, while HandSelect uses 30. So until the player switches weapons, the hit cone is wider than the weapon in hand allows. The fix is to use 30 here and reword the comment so it says the equipped hand gets the same value as in HandSelect. The rifle set price is a plain data change, from 4 to 5. BuyBullet reads that field, so nothing else in the class needs to change for it.

The muzzle effect is the clearest bug. In the rifle branch, isFireOn guards against spawning more than one effect at a time. The next branch, which is probably the machine gun's, uses the same guard. The comment admits that this class only sets the flag and never clears it. After the first shot, the flag stays true for the rest of the level, and no later shot shows an effect. The bullet object is destroyed after one second, so I will clear the flag on the same schedule with a delayed Invoke of a small public method that sets isFireOn back to false. I am choosing this over clearing the flag when the bullet is destroyed because a delayed Invoke keeps the change inside this class and does not depend on the effect prefab's own scripts. I also need to check the other weapon branches. If any of them sets isFireOn, it needs the same pairing, or that branch will lock up the effect the same way.

The weapon select methods have an ordering bug. RifleSelect, MachineGunSelect and HandSelect each compute WeaponDamage from damageUpgrade[WhichWeapon] before they assign the new WhichWeapon. The rifle's comment even describes this as deliberate. The result is that an upgraded rifle picked up while holding the hand gets the hand's multiplier. I will move the damage line after the assignment in all three methods and drop the misleading comment. The other select methods also need a look for the same ordering.

Two shared values are never filled in. StaticVariables.EnergyLevel is the RectTransform that hits and heals resize, and satanAI and others read the shared state. In Start, I will look up the object named EnergyLevel and cache its RectTransform. One risk is that GameObject.Find returns null in any scene without an object of that name, and GetComponent on null throws. So every level scene that carries this script needs such an object, and that still needs checking. StaticVariables.AtWhatWillyRayLookDistance should hold how far the player can see ahead. Each Update, I will cast a ray along transform.forward from just above the player's position, out to maxDistance. The value is the hit distance, or maxDistance if the ray hits nothing. The small upward offset keeps the ray from starting inside the ground.

There are a few edge cases. The delayed clear may run after the player has switched weapons, and that is harmless because it only clears the flag. If a shot comes within the second, the guard still blocks a second effect, which keeps the one-at-a-time rule. The look raycast runs in the same block that records whatWeaponHolding, so it stops when that block stops.

Tests should check the following. Buying a rifle set charges 5 gems. After Start, attackAngle is 30 and EnergyLevel points at the scene's bar. A rifle shot sets isFireOn, the flag is false again about a second later, and a second effect can then spawn. Selecting the rifle from the hand with distinct upgrade multipliers gives 100 times the rifle's multiplier. The machine gun gives 150 times its own, and the hand gives 1 times its own. With an obstacle ahead, the look distance equals the distance to it, and with nothing ahead it equals maxDistance.